Several error handlers in the RepairMelroRiaDB code show exception text by calling ToString() on ex.Message, which is already a string. The call adds noise and makes readers wonder whether a conversion is needed. The handlers should pass the message straight to the message box, with no change to what users see or to the cleanup that follows.

Each catch block I'm touching calls MessageBox.Show(ex.Message.ToString()). Exception.Message is a string, so ToString() just returns the same string. It does nothing and suggests a type mismatch that isn't there. Four of these handlers then close and dispose sqlcon and either return false or return. The fifth, more deeply nested, only shows the message. I'll drop the ToString() call everywhere and leave the cleanup and return paths exactly as they are, so behaviour doesn't change.

I'm not switching to ex.ToString() or adding the exception type. That would change what users see in the dialog, which is beyond this tidy-up. I'm also not restructuring the Close/Dispose calls into using blocks; that would be a separate change. A null Message isn't a realistic concern for the exceptions caught here, so there's no new edge case. A test, if any, only needs to show that a thrown exception's message still reaches the dialog unchanged and that the connection cleanup and return values are unaffected.